The building controller repeats the same opening in five public or private methods: read the clock, look the building up by id, return "not found" if it is missing, and, for the three methods that act on a running build, return "not building" if nothing is under construction. The copies are easy to let drift apart, and adding a new build action means copying them again. Please consolidate this shared lookup and validation so every action follows one definition, while keeping the exact error codes, their order of precedence, and the clock update before the lookup unchanged.

Today FinishBuild, CancelBuild and FinishBuildInstantly each begin by calling UpdateTime, then _warehouse.Find(id), returning BuildingsNotFound when the result is null and BuildingsNotBuilding when building.IsBuilding is false. BoostProduction and the private Build do the first half only: UpdateTime, Find, and BuildingsNotFound on null. That is five near-identical preambles, and the only variation is whether the running-build check follows.

I want two small private helpers, layered. The first reads the clock, finds the building into an out parameter and returns whether it exists; BoostProduction and Build use it and keep returning BuildingsNotFound themselves. The second builds on the first and returns an int error code: BuildingsNotFound when missing, BuildingsNotBuilding when idle, and BuildingsNone otherwise. The three running-build actions call it and return the code whenever it is not BuildingsNone. I use the int-code style because the public methods already speak in these codes, and the out parameter hands back the building so callers keep using it exactly as before. BuildingsNone is probably already defined alongside the other codes as the success value; I should confirm that before relying on it as the "no error" sentinel.

I considered one helper with a flag for whether to require a running build, but a boolean argument reads poorly at call sites and mixes two questions. Having the running-build helper delegate to the plain lookup keeps the UpdateTime call in one place, which matters because the remaining-time calculation and build-state checks depend on the clock having been read first. I am deliberately not folding BoostProduction or Build into the running-build check, since they do not require a build in progress at that point, and Build probably inspects IsBuilding itself further down for its own reasons.

The edge cases are about precedence and side effects. A missing id must still report BuildingsNotFound, never BuildingsNotBuilding, so the null test stays ahead of the IsBuilding test. UpdateTime must still run even when the id is unknown, as it does now, because it was the first statement in every method. Nothing after the preamble changes: the remaining-time check in FinishBuild, the refund in CancelBuild using building.Level + 1, and the premium price in FinishBuildInstantly all continue to see the same building object.

Tests should pin down, for each of the five entry points, that an unknown id yields BuildingsNotFound, and for the three build actions that an existing idle building yields BuildingsNotBuilding while a building under construction proceeds past the check. It is also worth a test that time is advanced before validation, for example that FinishBuild succeeds once the clock has moved past the build end without any other call refreshing it first.